Stand keys are built from a truncated Fastid. A Fastid above int.MaxValue wraps, so it can produce a wrong or colliding key and records end up matched to the wrong stand. Keys should carry the full Fastid value everywhere they are built and compared.

Today GetStandIdString takes an int fastid. StandRecord's own GetStandIdString() casts its long Fastid to int, and a comment there admits that large values wrap in the key. The callers that build lookup keys do the same cast: the feature lookup uses (int)f.FastId, the avdRows loop uses (int)key.FASTID, and the atgard query uses (int)atgard.FASTID. As long as every side truncates identically, keys still match. But two distinct Fastids can collapse to the same wrapped value, and a wrapped value can come out negative and be formatted oddly. The fix is to widen the parameter to long, not to add a range check and keep the cast. That keeps the padded format, which is Fastid to 12 digits, AreaLevel3 to 4, and AvdNr to 5, and values that fit in an int give the same key as before.

All call sites have to drop the (int) cast together. If one side keeps truncating, its keys stop matching the others for large ids. The AvdNr and AvdNrDel casts stay as they are. I also need to check that any other caller that passes an int still compiles, which it should through widening. A test should show that a Fastid above int.MaxValue gives its full digits in the key and that two such ids differing only above 32 bits give different keys. It should also confirm that 42, "7", 3, 1 still gives "000000000042.0007.00003.1".